The network rank battle test only covers the case where the opponent walks away: Bob's process is closed mid-game and Alice wins by default with fixed scores. Nothing checks a real match, where both players pop pieces, each pop reaches the other side as an attack, the clock runs out, and the room's result reaches both phones. I want the test to play a full match from both sides and confirm that the attacks land, the game ends on time, and both players see final scores that agree with the server.

Today the test brings both players into a RANKNET battle, waits a moment and then disposes Bob. Alice's side sees his health gone, the room ends the game, and the test expects exactly 1020 for Alice and 980 for Bob. That proves the forfeit path and the score write-back. It never checks gameSync, meaning whether a pop on one board becomes damage on the other, and it never checks a match that ends on the timer with both clients still connected and receiving the result.

To play a real match, Alice has to tap pieces the way a finger would. I'll add a small helper that takes the JewelObj components under GameController.action.jewels, converts a piece's world position to screen coordinates with the main camera, and touches, steps, releases, then waits for the pop to settle. Picking pieces with a stride of 7 modulo the count spreads the taps across the board instead of hitting the same spot. After six taps the enemy's HP bar should be below its max. Bob runs in a separate process, so I can't read his board from here. I'll send him touch/release commands at a diagonal run of fixed screen coordinates and accept that some of them may miss, then poll for a few seconds until Alice's own HP drops below full. I record maxValue before any tapping, so both checks compare against the same value.

Once both sides have attacked, the timer has to end the match, so I wait up to 150 seconds for RankBattleResultUI on both sides. Because both players deal damage, the winner is no longer known ahead of time and fixed scores won't work. I'll read Alice's mNetWorkBattleGameSave and require her server score to equal 1000 plus 20 times its win value. The two scores must add up to 2000, which also covers a draw. Alice's visible texts must show her score followed by "점", and Bob's captured output must show his. I'll have Bob wait two seconds after the result so his output has time to print.

The longer match exposes a cost in the OtherPhone helper. Shown() rebuilds the whole output buffer and splits it on every poll to count lines starting with "scenes:". Over a match lasting minutes, with Bob logging steadily, that is a full rescan every 20 ms under the lock, and it gets slower as the buffer grows. I'll count "scenes:" lines once, in the OutputDataReceived handler, under the same lock on mOut, and have Shown() return that counter. Polling is then cheap, so I can drop the sleep to 5 ms and make Do return sooner. The handler keeps its existing behaviour of skipping null lines and lines starting with "{" before appending.

Edge cases: if Bob's process exits, the wait loop still stops on HasExited, and the 120-second cap is unchanged. If the board has fewer than eight pieces, the modulo still gives a valid index. The HP checks use "less than full" rather than exact damage, because damage per pop depends on group size.

The test should pin down that each side's attacks reach the other, that the match ends on the clock with the result UI on both phones, and that the server's scores are zero-sum and match what each player sees.